On Windows, clicking a MelsaVel link in the browser does not launch the app, and opening a web link from inside the app fails with an error. The registered link handler and link opening should both work on the current .NET runtime.

The protocol registration writes the path from typeof(App).Assembly.Location into the registry. On modern .NET that path names the managed .dll, not the launcher .exe, so the shell is probably told to run a dll for the registered scheme, and nothing starts. Environment.ProcessPath gives the path of the running executable, which is what the shell needs. It can be null in unusual hosting setups. I should check how that is handled, and confirm the registered command still quotes the path and passes the URL argument. The bridge test's move to MCPServerManager.BridgeExecutablePath is not driven by the same dll-versus-apphost confusion, since that test still runs the dll beside the apphost.

Opening a link calls Process.Start(url). The comment next to it describes .NET Framework behaviour, where that call goes through the shell. On .NET Core and later, UseShellExecute defaults to false, so a bare URL is treated as a file to run and throws. That ends up in the catch. The fix is to build a ProcessStartInfo with UseShellExecute set to true, which restores the default-handler behaviour on the current runtime. I could instead launch the browser directly, but that would bypass the user's chosen default handler.

A test should check that the registered command names the executable and not a dll. Opening a URL should also no longer throw.